Several upload checks in this controller end with trailing comments that are nothing more than ticket numbers (#12165, #15281, #13385). They sit at the end of long conditions and assignments in the .irfd rejection, the non-PDF check and the image-library extension check. They add noise, make already-long lines longer, and explain nothing to a reader who cannot see the tracker. The lines should be cleaned up so the logic reads on its own. Upload validation behavior and the error messages it produces must stay exactly the same.

The controller has three upload validation spots with trailing ticket markers. The first rejects .irfd files when document_save_kbn is 0 and formats MessageNotAllowedUploadedFile with the offending file names. The second runs when any uploaded file does not end in .pdf: it resets UploadFiles, fills IrfdFile from irfdData, and sets IrfdFileError from MessageUploadedFileNotIrfd. The third, in ImageLib mode, rejects extensions not in imageExtensions and sets UploadError. Each of these lines ends in a bare "// #NNNNN" comment. A reader without the tracker learns nothing from the number, and it stretches lines that are already long.

The change is to delete only those trailing comments and leave every token of code alone. I am keeping comments that actually explain something, such as the "#12910" note that says file-only errors for files with attached info should not trigger a page transition. That one carries a real sentence, so removing it would lose information, and the task is scoped to the bare markers. I am also not reflowing the long lines or pulling the repeated ToLower().EndsWith checks into a helper. It is tempting while I am here, but it would turn a comment cleanup into a behavior-touching refactor that needs its own review.

There are no edge cases in the logic, because the conditions, string formats and resource keys stay character-for-character identical. The one risk is accidentally changing code while editing a line, such as dropping a parenthesis or altering the ".pdf" or ".irfd" literals. I will compare the edited lines carefully and make sure the project still compiles. Other ticket-number comments probably exist elsewhere in the file, and whether to sweep those too still needs a look. Existing tests for these paths should pass unchanged: an .irfd upload with document_save_kbn 0, a non-PDF upload in the PDF path, and a disallowed extension in ImageLib mode should each still produce the same message.